The screen-design scripting module has fallen out of step with the shared domain layer. The script editor view model and related undo commands still refer to object-type values and namespaces that the domain no longer exposes in that form. Script blocks, screen elements and group objects are now classified under different type names, so the module no longer builds cleanly. It needs to be brought back in line with the current object-type vocabulary, with no change in behaviour. Script block edits must still refresh the editor, paste must still be allowed, and the property grid must still resolve the selected blocks.

Today the script editor view model classifies everything it cares about by `ObjectType.ScriptBlock`. It checks that value in several places. The object-modified handler bails out unless the event's `ObjectTypes` contains it, and then filters the update changes by it before calling `RefreshObject`. `CanPaste` accepts clipboard data only when its `ObjectType` equals it and the metadata lacks the `TextScriptEditorViewModel.TextScript` key. `GetPropertyObjectsOverrideAsync` filters the incoming `ObjectInfo` by it before looking blocks up in `_sections`. The should-handle check at the end requires a matching `ScreenUniqueId` and that type in the event's type set.

The domain's `ObjectType` vocabulary has probably been consolidated. Script blocks now appear to fall under `Block`. Screen elements, plain elements and group objects appear to fall under `GraphicObject`. The old member names therefore no longer line up with what the domain publishes, and each comparison in this file has to move to `ObjectType.Block`.

Every comparison has to change together, and they must agree with whatever producers now emit. If the event publisher, the clipboard copy path or the selection service tags script blocks as `Block` while one consumer still compares against the old value, nothing fails loudly. The refresh simply never happens, paste is greyed out, or the property grid shows nothing. That is why I'm changing all five sites rather than adding a translation step. A mapping layer between old and new names would keep two vocabularies alive and invite exactly this silent mismatch. Nothing else in these methods changes: the `TextScript` metadata exclusion in `CanPaste`, the `_sections?.Count > 0` guard and the `ScreenUniqueId` check all stay as they are.

The same alignment has to happen in the undo commands for script blocks, which should report `Block`. The graphic-object commands should report `GraphicObject`, and that includes the group and ungroup commands and the property-object factory call that creates the group model. Those commands also override `PerformUndo`/`PerformRedo` with named tuple elements like `Success`/`Elements`. The base signature is probably unnamed now, and C# rejects an override whose tuple names differ, so the names have to go there too. That base class and the copy path that sets the clipboard's `ObjectType` still need a look to confirm they use the new values.

Several `using` directives in this file refer to namespaces the code no longer uses: `Bellero.Core.ValidationSystem`, `Bellero.Core.AppConfiguration`, `Bellero.Core.Configuration`, `Bellero.Core.Navigation` and the controls services namespace. Some of those namespaces may not exist anymore, so I'll drop them. In a sibling file the localized-messages static import moves to `Bellero.ScreenDesign.Localization.LocalizedStrings`.

A test should pin down the consumer side against the new type. It should cover four cases. The should-handle check returns true for an event on the same screen that contains `Block`, and false for another screen or when the type is absent. `CanPaste` accepts `Block` clipboard data without the `TextScript` key and rejects it with the key or with any other type. Property-object lookup returns only the `Block` entries. An update event carrying a `Block` change triggers a refresh of that block. I'd also add one round-trip test: copy a block, then check `CanPaste`. That catches any producer that still tags blocks differently.